On the travel-segment screen, each picker field (travel type, departure and arrival location, departure and arrival date) has two handlers that open the picker: one for a tap and one for when the field gains focus. Both copy the same logic, so any fix to how a picker opens must be made twice, and the two copies can drift apart. The focus path should open exactly what a tap opens, with no separate logic of its own. The same cleanup is wanted across the other booking screens (flight, accommodation, car rental) so every field behaves the same whether tapped or focused.

Each focus handler in this activity first checks that its text view has focus, then builds its picker inline. TravelTypeSelect_Focus starts ActivityTravelTypes for a result. DepartureLocationSelect_Focus and ArrivalLocationSelect_Focus start ActivityLocationsLookup with a "Direction" extra. They add a "LocationType" of "Airport" when travelType is one of the three flight kinds, or "Train Station" when it is "Train". The two date focus handlers define local functions for the time and the date. Each rebuilds departureDate or arrivalDate from the old value, falling back to DateTime.Today when it is null, and writes the formatted value into the text view. They then show a TimePickerFragment and a DatePickerFragment. The matching click handlers probably do the same work, so every field's picker logic is written twice.

The copies have already started to drift. The arrival-location focus handler sets "Direction" to "End" up front and then sets it to "End" again inside each travel-type branch. That is harmless but shows the code was copied and edited in place rather than shared. Any future fix, such as a new travel type that needs its own location type, would have to land in two places per field.

My plan is to keep each HasFocus check and replace the body with a call to the matching click handler: TravelTypeSelect_OnClick, DepartureLocationSelect_OnClick, DepartureDateSelect_OnClick, ArrivalLocationSelect_OnClick and ArrivalDateSelect_OnClick. I pass the original sender and eventArgs through. The click handlers already take (object, EventArgs), so no adapter is needed. The other obvious option is to move the body into a separate private helper that both handlers call. That adds a third method per field for no real gain, since the click handler already is that single entry point. Another option is to drop the focus subscription entirely. That would change behaviour for keyboard or accessibility navigation, which opens the picker on focus today, so I keep it.

Before doing this I still need to read each click handler and confirm it matches the focus body I am deleting. That covers the location-type branches for flights and trains, the "Direction" values, and the null fallback to DateTime.Today in the date callbacks. If a click handler differs, the focus path takes on its behaviour, and I want that to be a choice I make on purpose. I also need to check that no click handler moves focus onto its own field. If one did, the delegated call could fire the focus handler again. The HasFocus guard has to stay in the focus handler, because focus-change events also fire when the field loses focus, and the picker must not open then.

The same treatment applies to the flight, accommodation and car-rental activities. Their focus handlers start ActivityAirline or ActivityLocationsLookup with fixed "Airport", "Hotel" or "Car Rental" location types, or show the time and date fragments. There, too, each focus handler should reduce to a guarded call to its OnClick. In the accommodation activity, the location focus handler checks focus through the sender cast to TextView rather than a named field, and that check stays as it is. Any other screens with this pattern are worth a look as well.

For testing, focusing each field should launch the same activity, with the same extras, as tapping it, for each travel type: a flight type, "Train", and anything else. For date fields, focusing should show both fragments, and after picking, the text should be identical to the tap path, including when the stored date was null. Moving focus away from a field must not open any picker.